Several RevitXT tools forget the user's choices every time they are opened. The built-in category picker does not remember which model categories were checked. Export and path tools lose the list of paths and the last chosen one, and do not keep whether to open the folder afterwards. The family tools reset whether backup files are shown, whether parameters are overwritten, the thumbnail size, and whether the import family tree starts collapsed. These preferences should persist per user between sessions, with sensible defaults on first use.

The settings class currently holds a few user-scoped values such as BQViewProperties, each one a typed property over the indexer with a UserScopedSetting attribute and a default. Nothing there stores the category selection, the paths, or the family and export options. So forms like BuiltInCategorySelectionForm have nowhere to read a previous choice from. I can't check every current feature from this class alone, but probably they either hard-code these values or keep them only for the life of the form.

I'll follow the existing pattern and add a property for each preference. BuiltInCategoryFilter, PathList and LastSelectedPath are strings defaulting to empty. The category filter holds integer category ids joined by semicolons, which the new BuiltInCategorySelectionForm constructor splits to decide which model-category nodes start checked. I keep it a plain delimited string rather than a typed collection so it serializes trivially. The flags OpenFolderAfterExport, ShowBackupFiles, OverwriteParameters and CollapseImportFamilyTree default to False, and ThumbnailSize defaults to 128. One edge case: splitting an empty filter gives a single empty entry, which matches no category id, so on first use nothing is checked. That is what I want.

The other forms that use these values also need to read them, and they need to write them back and call Save when they close. Without that, the values never persist. I still need to check that the category form writes its checked ids back in the same semicolon format. A test should pin down the defaults. It should also check that a stored filter string checks exactly the matching categories, and that an empty string checks none.